Several form classes in the Stock namespace have Load/Shown/FormClosing/FormClosed handlers whose names still carry an older form name. In the batch stocktake form 分批盘点 they are Frm_CheckLib_Edit_*. This confuses readers and anyone navigating the code. Each handler's name should match the form it belongs to.

The 分批盘点 form, whose designer sets Name to "Frm_分批盘点", wires its Load, FormClosing and FormClosed events to methods named Frm_CheckLib_Edit_Load, Frm_CheckLib_Edit_FormClosing and Frm_CheckLib_Edit_FormClosed. The names probably stayed behind when the form was copied or renamed. Their behaviour is fine: the Load branches on _WindowState == "Add" and ends with Refresh_库存明细, and the closing handler deletes a newly added 盘点 that has no batches. Only the names mislead. The same drift exists elsewhere: Frm_POS_* in the LibPOS form, Frm_OutLib_Edit_* and Frm_InLib_Edit_* in the order editors, and several Frm_LoadExcel_商品资料_Load copies.

I rename each handler to Frm_<FormName>_<Event> and keep the bodies untouched. The designer files must be updated in step, because they subscribe the handlers by name. Here that means the three event subscriptions in Frm_分批盘点's InitializeComponent. The FormClosed handler in this file must also be renamed to match its designer reference. Nothing should change at runtime, so the check is that the solution builds and each form still runs its load and close logic.